Timing calls across modules go through the logger nested inside the UtilityGestionale helper class in Pellarex.Common, which ties unrelated code to a grab-bag utility. Callers should reach the logger directly from the Pellarex.Common namespace, with unchanged timing behaviour.

Today the currency-rate provider's CreateEDI takes a tick value from UtilityGestionale.Logger.StartTime, labelled "**** Provider Cambio" with mItemName. It hands that value back to StopTime just before it returns the Cambio. The same pattern appears in the consolidated-rate provider, the warehouse and sales engines, and the operational documents, where it is sometimes fully qualified as Pellarex.Common.UtilityGestionale.Logger or Common.UtilityGestionale.Logger. The logger is probably nested in, or exposed through, UtilityGestionale. That makes every timing call depend on that class even when nothing else in it is used. I plan to make Logger a type of its own in Pellarex.Common. Leaving a forwarding member on UtilityGestionale would keep the coupling, so every caller moves over at once instead.

In this file the edit is only the qualifier. The label text, the mItemName argument, and the pairing of StartTime with StopTime on the single return path stay as they are. Files in Pellarex.Common resolve Logger without a using directive, while files in sibling namespaces need one. Each call site still needs checking for a clash with some other type called Logger. A build that covers every caller, plus a check that the timing log entries come out as before, is the test that matters here.